When a sizing is opened, the valve sizing cases and their paired results appear in the order of the underlying collection instead of the cases' saved Index order. A user who reordered cases sees them shuffled after reload. The cases should load in their stored Index order so the arrangement persists.

Right now the constructor walks _sizing.ValveSizingCases in collection order. For each case it hooks ValveSizingCasesOnPropertyChanged and builds a ValveSizingCaseViewModel plus a paired results view model. Each case carries an Index that probably records the user's drag order, but loading ignores it. A reordered sizing therefore comes back in raw collection order. The fix is to iterate the cases ordered by Index. I keep building both lists in the same pass, so _sizingCases and _sizingResults stay the same length and in step. I won't reorder the model collection itself, because it drives how results line up.

That means the view models can now sit in a different order from the model even without a drag. DataExchange already maps each row by looking up its case's model position with IndexOf. It should also give an empty SizingResult when that position is negative or past the end of results, so no row keeps a stale result. It is still worth checking whether duplicate or unset Index values can occur; OrderBy is stable, so ties keep collection order. A test should load cases whose Index order differs from collection order and check both the view model order and that each result matches its case.